When the game is under maintenance, the maintenance box's community button quits the game and opens the community page. That page address is empty unless the version info supplies one, so the player can land nowhere. The game server should serve its own community page, and that page should tell the player about the maintenance, including its end time.

Today AcGameManager starts cafeJapan and cafeDefault as empty strings, and only the version info fills them in. So on the maintenance path, the community button's OpenURL can carry an empty address. The sign-in test currently accepts whatever cafeDefault holds, so it never notices the empty case. helpShift already defaults to a server path through ApiConstants.Url("/support"). I'll follow that pattern and default both community fields to ApiConstants.Url("/community"). Version info can still override them. The test server then needs to answer at /community with the maintenance window. That part still needs writing in the test host, and it should probably reuse the same state that Play.Server.Maintenance sets.

In the English maintenance test I'll stop comparing against the singleton's own field, since that check proves nothing. Instead the test should expect OpenURL on GameServerHost.Current.Url plus "/community". It then fetches that URL and asserts that rst.serverCheckEnd equals the end time the test set. That pins down both that the button points at the server and that the page really reports the maintenance. I'll also update the comment above the test.